The system detail window has no way to be built from its owner and project. Nothing creates its container or its choose manager, and nothing lays out its fields. As a result, a system picked in the list cannot be shown or edited.

The window should open with these fields bound to the current system:
- number and name
- room, chosen through a button, and room name
- manufacturer and supplier, each chosen through a button

The Choose buttons must reach the choose manager. This matters because systems should be editable the same way components already are.

The class already declares fields for the system number, room, room name, manufacturer and supplier elements, plus oChooseManager. It already has handlers such as ChooseManufacturer that forward to oChooseManager with oItem. Nothing constructs the window from an owner and a project, though. So oContainer and oChooseManager stay unset, and ChooseManufacturer would fail on a null manager. The missing piece is a constructor taking (oOwner, Project), passed on to the base TdbItemDetailWindow.

The component detail window is getting the same kind of constructor, and I want the system window to follow its pattern. The steps are:
- Create a GUIElementDBItemContainer, then a TdbComponentChooseManager over this window, the project and the container.
- Fill a DynamicGUIDrawer row by row, binding each element's TextValue to a property of the item: Number, Name, RoomFuncNoAndArchitectNo, RoomName, ManufacturerName and SupplierName.
- Draw at 15 from the left and 15 below the canvas top.

The room, manufacturer and supplier rows are GUIElementButton instances whose commands are ChooseRoom, ChooseManufacturer and ChooseSupplier. Clicking one routes to the handlers on this class. I keep references in oGeSystemNumber, oGERoom, oGERoomName, oGEManufacturer and oGESupplier so other methods can enable or disable them. The plain name field needs no field of its own.

I could have reused the component window and hidden rows. I don't: a system has no product name, alternative number or unique flag, but it does have a room name. An explicit, shorter layout is clearer than sharing one and suppressing parts.

There are some edge cases to watch:
- The labels come from Languages.Language.GetLang, so LANG_ROOM_NAME and the other keys must exist in the language tables. That still needs checking.
- ChooseRoom and ChooseSupplier should exist on this class in the same form as ChooseManufacturer. That needs a look too.
- The item must expose RoomName and RoomFuncNoAndArchitectNo for the binds to resolve.

A test should build the window with a project and check the following:
- oChooseManager and oContainer are set.
- Loading a system fills the number, name, room, room name, manufacturer and supplier from its properties.
- Pressing the manufacturer button reaches the choose manager without a null reference.